The balance sheet report uses one type identifier for two different jobs. The first is keeping zero-balance liability rows visible. The second is the special asset-side handling of profit and loss rows: routing negative balances to the assets side, substituting the stock value, reversing the sign, and excluding those rows from the final list. Because the type meaning is being split, rows are kept or transformed under the wrong category. Zero-balance gains rows should stay listed on the liabilities side. The profit and loss accounts type should alone drive the asset-side treatment, so the report shows the right rows with the right signs.

Today every type test in this report compares against MstTypeId.ProfitandLossAppropriation. There are two liability keep-or-drop checks. One sits in the loop near the top, and the other in the standalone liabilities preparation. Each keeps a row with a zero LiabilitiesBalance and zero LiabilitiesBalanceInCC when its TypeId matches that value, and adds its parents ahead of it so the list stays in tree order. When a balance is negative, the same value also decides whether a non-liability row goes to PrepareAssetsList. Inside both asset preparation paths it triggers the stock-value substitution of AssetsDebit and the sign reversal of the balance. Near the end it is the Id that is left out of the filtered asset rows.

The problem is that these are two separate concerns tied to one identifier. The liabilities exception is about a category whose rows must appear even at zero, and that category is gains. The asset-side logic is about profit and loss accounts, which carry the stock value and are shown with the opposite sign. With the type set split into distinct members, one shared constant can no longer be right for both. So I am pointing the two liability keep checks at MstTypeId.Gains. Every asset-side test, including the routing condition in the negative-balance branch, will point at MstTypeId.ProfitAndLossAccounts. A related report uses MstTypeId.ProfitAndLoss for its liabilities exception and drops its hard-coded type number from the comment. That report has its own mapping, so I am not making this file match it. Whether those two members really mean different things still needs a look.

I could have introduced a single renamed constant and used it everywhere. That would keep the mixing that causes the mismatch. Splitting by purpose makes each condition say what it protects, and the comments have to follow. The note above the zero-balance branch and the two keep-or-drop comments will name the Gains type. The asset-side comments already talk about profit and loss rows, which still fits.

There are several edge cases. A zero-balance row of the profit and loss accounts type will no longer survive the liability checks by type alone. It now needs a nonzero balance or CC balance. A zero-balance gains row will now be kept and will pull in its parents once, since newLiabilityParentsList persists. The zero branch still covers balance == 0, so zero rows stay on their own side, and only negative balances reach the routing test. In the second asset path the stock-value rewrite still does not require a positive stock value, while PrepareAssetsList does. I am not changing either behaviour. The exclusion near the end compares data.AssetsAccount.Id, an account id, against a type value, and why it does that is unclear. I am only swapping the constant there, but I should confirm the intended match still holds.

The other places that use the enum still need checking. That includes the view model's parent lookup and any report that still refers to ProfitandLossAppropriation. They need checking to make sure nothing still depends on the old single value, and that the new members exist with the expected numeric values.

A test should pin down several cases. A zero-balance gains row must appear on the liabilities side, preceded by its parents. A zero-balance profit and loss accounts row with no CC balance must be dropped there. A negative-balance profit and loss accounts row that is not a liability must be routed to assets. The same kind of row must get AssetsDebit replaced from a positive stock value and its sign reversed, with stored credit 0 and debit 400 ending as 400. Finally, the test should check that the exclusion in the final asset filter still removes the intended entry.